The command console can only drive the local player. There is no way to stand in for other players on the Photon server: give them rooms, join or leave, spawn networked objects, send RPCs, chat, or list networked views. Multiplayer behaviour therefore cannot be exercised from typed commands. Add commands that cover this, and list them in the help text.

Today the Commands switch handles input, scene and UI verbs such as mouse, click, button, load, add, type, show and quit. Anything else falls to the default branch, which replies "? unknown command" followed by the Help string. Nothing in it touches Photon, so a scripted session cannot bring in other players. Putting all the networking verbs in this switch would swell a class that is about local input. I would rather keep them in a separate static class with its own Help constant and its own table of players by name. Commands then only routes room, player, leave, spawn, rpc, tell, say and views to OtherPlayers.Run, and joins its help onto the end of Commands.Help.

These verbs must not clash with the existing ones, and none of them do. Bad names should throw ArgumentException, which the caller probably already reports. Tests should check that each verb reaches the right handler, that an unknown verb still gets the help text now that the other players' commands are in it, and that the player table is cleared on Engine reset.